In the hockey mission, when a shot lands in the net it counts as a goal. If a player then picks the puck up with the beam before it respots and drops it back into the net, a second goal is counted. The same puck should not score twice. Otherwise the three-goal objective can be finished by repeatedly picking up and dropping one puck.

The goal objective counts a goal when the puck is inside the goal zone. After that it arms a pending respawn that puts the puck back on its spot. Two paths clear that pending respawn. In one, the respawn is cleared "even when the puck is then left alone", and the code returns early for a carried puck. In the other, a carried puck (useGravity off) is never moved, and the respawn is cleared "so the next goal check can run". In both paths a puck that is held when the respawn should fire stays in the net and is never respotted. The goal check then runs again, and once the puck is dropped inside the zone it probably counts as a fresh entry.

The object already tracks an `enteredCarried` state, and the goal check presumably looks at it so that it does not score a puck that arrived in the zone while carried. I plan to set that flag in both clearing paths whenever the puck is being carried. I'll use `Carried` in the first path and `!puck.useGravity` in the second, although both paths already guard on `!puck.useGravity`. I prefer this to forcing a respot of a held puck, because the code deliberately never moves a carried puck. The test should place the puck in the net and wait for `Goals` to reach 1. It should then call BeginBeam, wait, call EndBeam inside the net, wait, and check that `Goals` is still 1. I still need to confirm how the flag gets reset when the puck leaves the zone.